When the stress settings UI builds the current record descriptor, each counter's filter settings should be grouped under that counter in the table's counter stress settings. Right now that grouping does not go through the collection the table stress descriptor uses for counter stress settings, so this code path needs fixing.

While building CurrenRecordDescriptor, the loop finds or creates a table stress descriptor and then looks up a CounterStressDescriptorEx by counterName. If none exists, it creates one and stores it under that name. Both the TryGetValue lookup and the store go through tableStressDescriptor.CounterCollection. The descriptor also has a CountersStress member, which is probably the dictionary of CounterStressDescriptorEx keyed by counter name that the rest of the stress settings code reads. CounterCollection is probably out of date or holds something else, so this spot either fails to build or writes counters where they are never read.

The fix is to point both the lookup and the store at CountersStress. If only one of them moved, a fresh CounterStressDescriptorEx would be created for every filter, and earlier filters for the same counter would be dropped. The rest of the block stays as it is: reading counterFilter.StressDescriptor.FilterName and adding a settings entry per filter. I still need to check whether anything else in the project uses CounterCollection in this way. A test should feed two filters for the same counter on one table and check that CountersStress ends up with a single entry for that counter that holds both filters.